The web forms control that shows a distribution's alternate parameters is harder to read than it should be. The local that carries the argument index from each ParamType entry to the ParamValue that follows it is called `unusedInXlArguments`, yet it is read and written all through the loop and controls which parameters are shown as dates. The ViewState-backed property getters also wrap each lookup in a cast that does nothing. I want the naming to describe what the value is, and to match the WinForms version of the same logic, with no change in behaviour.

Before the parameter loop, the control declares a short initialised to short.MinValue. When a ParamType property appears, the control passes that short to DetermineDateUsage and to Utilities.SetNameFormatToLabel. It then either resolves a new index through PDFGetArgIndexWrapper by ref or sets the value to -2, which displays as "(None)". The ParamValue property that comes next reads the same short to decide whether its text box holds a date. The value is therefore the argument index for the current alternate parameter, and it is used constantly. The name `unusedInXlArguments` suggests the opposite. Anyone reading the date-handling branch could easily assume the variable is dead or belongs to some other feature, and the comments around it already have to explain what it really holds.

The WinForms control runs the same ParamType/ParamValue sequence, and it is getting the same cleanup: its carrier variable becomes `altParameterArgIndex`. I am using that exact name here so a reader can move between the two implementations and recognise the shared logic at once. I could have picked a shorter name such as `argIndex`, but `altParameterArgIndex` also says that the index belongs to the alternate-parameter path, which matches the RiskDistributionParameterType.AlternateParameter argument passed next to it.

The rename has to reach every use: the declaration, the two DetermineDateUsage calls, the SetNameFormatToLabel call, the ref argument to PDFGetArgIndexWrapper, the -2 assignment, and the comment that says the wrapper updates the variable through ref. If any comment keeps the old name, it will point at something that no longer exists. The -2 sentinel and the short.MinValue starting value stay exactly as they are. The short.MinValue value still means "not resolved yet", and the existing comments about both values remain correct.

The ViewState getters for DistributionSupportedCategory, FunctionType, ShowSymbolsAsArgumentNames, ShowFormulaBar and IsDate each write `(object)this.ViewState[...]`. The indexer already returns object, so the cast only adds noise. I am removing it and keeping the null check and the cast to the real type, so that the fallback to all distributions, the null-to-false reads for the booleans, and the string read for FunctionType all behave exactly as before. I am not touching the setters.

There is nothing else to update outside this file for these names, because they are all locals or inline expressions. The WinForms file needs its own matching edit, including renaming `blankCheck` there to `altParameterTypeValue`. I am not putting a shared helper in place in this step. Pulling the ParamType/ParamValue handling out of the two UI frameworks would be a larger redesign, and the goal right now is only readability.

Since behaviour should not change, the important checks are that the project still compiles and that the date display for alternate parameters still works. A regression test would be worth adding: build a date distribution whose alternate ParamType resolves to an index, and confirm that the matching ParamValue text box shows a date. Then use a ParamType value that is not a defined RiskDistributionAltParamParameterType, and confirm that the label falls back to "(None)" and the value is shown with the standard format. The ViewState getters should still return their defaults when nothing has been stored: all distributions for DistributionSupportedCategory, and false for the three boolean properties.